The report list's pager and filters misbehave. "First page" shows the page number as 0. "Previous" from page 1 goes to page 0, which just shows page 1's rows again. "Next" can step past the last page onto an empty one. The "to" date filter drops every report from the chosen end day, so a single-day range shows nothing. "Select all" decides by counting rather than by which rows are checked, so it can add the same report twice. Pages should be numbered from 1 and stay in range, the end date should be inclusive, and select-all should never duplicate.

Today GetReports takes the page index as given and assigns it straight to PageNumber. It then slices the rows with Skip((pageIndex - 1) * pageSize). NaplnPrvuStranu passes 0, and the reset method also sets _pageNumber to 0 before running that command. The grid therefore reports page 0. The rows still look right only because Skip with a negative count returns from the start, so page 0 and page 1 show the same slice. PredoslaStrana subtracts 1 with no floor, so from page 1 it lands on 0 and, if clicked again, on negative pages. DalsiaStrana adds 1 with no ceiling, so it can step beyond PageCount to an empty page.

I want GetReports to be the one place that enforces the lower bound. If pageIndex is below 1, it becomes 1 before PageNumber is set. That fixes "previous" from the first page, the reset path and any other caller in one spot, without guarding each command separately. NaplnPrvuStranu should pass 1 directly so the intent is plain. For the upper bound I clamp in DalsiaStrana with Math.Min against _pageCount rather than inside GetReports. PageCount is only computed inside GetReports after filtering, so the requested index is checked before the new count is known. Clamping in the command uses the count from the last load. One edge case is an empty result, where _pageCount is 0. Math.Min then yields 0, and the new floor in GetReports turns it back into 1, so an empty list shows page 1 of 0 pages. The reset method still writes 0 into _pageNumber directly. That is harmless now, but its comment should say GetReports sets PageNumber to 1.

The date filter keeps rows with reportDate < datumDo. The existing comment says datumOd is inclusive, so the two bounds disagree. A datumDo picked from a date control sits at midnight, which means the whole end day is excluded. I'll compare a.reportDate.Date with datumDo.Value.Date using <=. That makes the end day inclusive whatever time part either value carries, and it matches how a user reads a "to" date.

The select-all toggle compares _checkedItemsList.Count with the number of eligible rows on the page. The checked list persists across pages, so the counts can match by coincidence, or differ even though every row on the page is already checked. In the second case AddRange appends them all again and creates duplicates. I'll base the decision on identity. If every eligible row on the page is already in the list by id, clear and return true. Otherwise append only the eligible rows whose id is not yet present, and return false. Comparing by id rather than by reference matters, because GetReports builds fresh objects whenever a page reloads.

One edge case needs attention. When a page has no eligible rows, All returns true, so the toggle now clears the list and returns true. Previously that branch ran only when the list happened to be empty. Clearing still empties the whole list, including checks made on other pages, as it did before. I'm not changing that scope here, but it probably deserves a look.

Tests should cover these points. The first-page command gives PageNumber 1. Previous from page 1 stays on 1. Next from the last page stays on the last page. An empty filter result gives page 1 with PageCount 0. With 31 rows at 15 per page, page 3 holds one row. A report dated on datumDo, including one with a late time of day, passes the filter. Pressing select-all twice on a page, and pressing it after checking some rows by hand, never leaves duplicate ids in the checked list.